Today the rigid-body wrapper in the dynamics design tool is largely write-only. Mass, the always-active flag, the rotation-axis flags and the collider status can be pushed to the native side but never read back. The physics material can be read but not replaced. Editors and serialization code therefore cannot show or save what an object is currently configured with, and a different material cannot be assigned after construction. These properties should become readable, returning what was last successfully applied. The physics material should also become assignable, so that callers can inspect and round-trip a body's settings.

Right now `Status`, `Mass`, `AlwaysActive` and `RotationAxisFlags` each have only a setter. Each setter converts its value, calls into `implBasic` with `hObject`, and throws if the native call fails. `Mass` and the flag setters also throw `InvalidOperationException` when there is no native object. Nothing records what was sent, so the managed side cannot answer what the current mass or axis flags are. `PhysicsMaterial` is the opposite case: it has a getter backed by `m_PhysicsMaterial` and no way to change it.

The native API does not seem to offer matching getters, so I will cache the values in backing fields: `m_Status`, `m_Mass`, `m_AlwaysActive` and `m_RotationAxisFlags`. Each setter writes its field only after the native call succeeds. That way a failed call, which throws, or a missing handle leaves the cached value as it was, and the getter really means "last value sent to native". For `Mass` I store the converted local `mass`, not the raw input, so the getter returns what native actually received. For `RotationAxisFlags` I store the value masked to X|Y|Z, so stray bits do not come back to the caller. The fields need declarations and sensible defaults matching native's initial state; I still have to check what those defaults are.

The material setter here only assigns the field. The part class that wraps this object gets its own setter. That setter unhooks the old material's `ValueChanged`/`Disposing` events, hooks the new ones, and immediately reapplies values through `PhysicsMaterial_ValueChanged`. The syncing belongs there, not here. I still need to confirm that the part handles a null material in that handler.

Tests should cover several cases. Each getter should return what was set. A failing native call should leave the previous cached value in place. Mass should read back as the converted value. Rotation flags should read back stripped of bits outside X, Y and Z. Assigning a material should be visible through the getter.